When a register holds no licence of its own, the messages it sends are inconsistent about it. A licence reply states "none" explicitly, but the hello body and refusals can leave the licence field empty, so a peer cannot tell "holds none" from "didn't say". Every outgoing message should state the register's licence, explicitly marked as none where none is held.

Right now `OwnLicence()` returns null when `_licence` isn't held, and each caller copes differently. The `MessageTypes.Licence` handler falls back with `?? LicenceBody.None`. The hello built for a peer assigns `OwnLicence()!`, and the `PeerRefusalException` handler assigns `refusal.Licence!`. Both use the null-forgiving operator, which silences the compiler but lets null through. So an unlicensed register's hello and its refusals go out with the licence field missing, while its licence reply says none. The nullable return type invites this.

I'll make `OwnLicence()` return a non-nullable `LicenceBody` that yields `LicenceBody.None` when nothing is held. Callers then get the right value without patching it themselves, and the fallback in the licence handler goes away. The refusal path takes its licence from the exception, not from `OwnLicence()`, so it needs its own `?? LicenceBody.None`. I could fill the gap only at the send point, but fixing the source keeps the types honest. I'll still add a guard in `PeerConnection.SendAsync` that turns a null licence into `LicenceBody.None` before encoding, to catch any other envelope. `HeardLicence` keeps accepting null, because peers may still omit the field. Tests should check three things: an unlicensed register's hello carries `LicenceBody.None`, a refusal with no licence carries `LicenceBody.None`, and an envelope sent with a null licence is encoded with none.